When a row's synthetic key is asked for more than once before the reader advances, each request gives a different value, because the duplicate counter is bumped every time. The key should stay the same for the current row until the reader moves to the next row.

Right now, when no real key is available, the synthetic key path builds a hash from the row's columns. It then looks up and increments a per-hash counter in hashCounters and returns the hash joined with that counter. The counter exists so that identical rows get distinct keys. The side effect is that a second call on the same row increments the counter again and returns a new key, so callers that read the key twice see the row as two different rows.

I'll cache the computed key per row in a field and return it early on repeat calls. Advance clears it before calling dataReader.Read(), so every new row computes a fresh key. I'd rather do this than drop the counter, because duplicate rows still need distinct keys.

A test should check three things. Repeated key requests on one row return equal values. Two identical consecutive rows still get different keys. A key taken after Advance reflects the new row.